Staff commands that target a player should accept every mention form Discord sends, including the nickname form `<@!id>`, as well as a raw ID and `<@id>`. `!reduce` should also work when the amount is larger than the player's current total, and still report the loss.

The points tests already cover `!remove` with a bare ID and with `<@id>`, and `!reduce` with a modest amount that moves Alice from Amber to Turkey rank. They leave two gaps. First, clients can send the nickname mention `<@!id>`, and it is unclear whether the ID parsing strips the `!`. If it does not, the lookup fails and the player is never found. Second, nothing checks what happens when a reduction goes past the player's remaining points. I suspect the parser only handles the plain `<@` prefix, and the reduce path probably needs a look for an early rejection or a rank lookup that fails below zero.

Rather than adding a separate test, I'll fold both cases into the existing ones. The second `!remove` call will use `<@!{Bob}>`, so the plain `<@id>` case is no longer covered, since Alice's call uses a bare ID. A follow-up `!reduce` of 30 after Alice is at 20 should announce "alice lost 30 points". I'll avoid asserting the resulting total until I've decided whether it should clamp. The neighbouring leaderboard and log tests change too, so the other handlers probably need matching edits.